The sync closeout dialogs, the Z-OUT events view and the Z-OUT queue view, no longer line up with how PosButton takes its click handler. Their buttons pass the handler under the `action` name, which the constructor probably no longer accepts, so these dialogs stop the project from building. Previous/Next paging, This station / Server received / Server events, Refresh / retry connection and Close should all work exactly as before. The two dialogs must compile against the current button API so operators can still inspect and page through the closeout queue and the server events.

Both closeout dialogs build their controls from PosButton instances. In the events dialog, Previous and Next change `page` and fire off `Refresh()`, and Close calls `DismissAsync()`. The queue dialog has a row of switches. "This station" sets `server = false`, resets `page` to 1 and refreshes. "Server received" sets `server = true` and does the same. "Server events" opens the events dialog as a child. The last two switches are added only when `SyncProcessManager.Role` is "ssocket". The queue dialog also has its own pager, a Refresh button that calls `SyncProcessManager.Retry()` first when `controls` is true, and a Close button. Every one of these calls supplies the handler as a named argument called `action`.

The click parameter on PosButton is being renamed. The practice register page now passes `clicked:` where it used to pass `onClick:`. In the sync admin and queue setup dialogs, `size:` is being replaced with `fontSize:` at PosButton call sites. A named argument has to match the parameter name exactly, so every `action:` in this file probably fails to bind now, and the build breaks here. Nothing in these dialogs is wrong at runtime. They simply use a name the constructor probably no longer has.

The fix is to pass the handler as `clicked:` at every PosButton call in these two dialogs and leave the lambdas as they are. I could pass the handler positionally instead, as some other call sites do with icon and size in front of it. I'd rather not. The short calls, like `new PosButton("Close", "red", ...)`, skip the icon and size, so positional use would mean spelling out `null` and a font size I don't otherwise care about. That risks changing how those buttons look. Keeping a named argument avoids that and still reads clearly. The positional icon and size values that are already there, `null, 16` and `"refresh", 16`, stay exactly as written.

Some things need care. The Close handler is `() => DismissAsync()`, and that probably returns a Task. Whether it binds depends on the delegate type behind `clicked`, so I need to confirm it still compiles and that the result is just discarded, as it was before. The Refresh button keeps both of its branches: with `controls` it retries the connection and reloads, and without it it only reloads. The role check that hides the server switches must stay exactly where it is, so a client station still never sees them.

Other files need the same look. SyncAdminDialog still passes `action:` along with the new `fontSize:`, and SyncQueueSetupDialog still passes `onClick:`. Whether those still bind depends on which constructor overloads PosButton ends up with. I need to check every PosButton call site in the project against the final signature rather than assume this file is the only one left. PosButton itself is where the parameter name is decided, so I'll read its constructor before settling on `clicked`.

The main check is that the project compiles. Beyond that, a UI-level test should show that Previous and Next move `page` down and up and trigger a refresh. It should show that the server switches appear only in the ssocket role and set `server` and reset `page` to 1 as before. Refresh should call `SyncProcessManager.Retry()` only when the dialog was opened with controls, and Close should dismiss the modal in both dialogs.